In the web settings popup, the web filters list and the mobile websites list each point their item template at a loader method of their own. Both lists should render entries with the single favourite-website card builder that already exists, so every web list looks the same and the page builds.

Right now the two CollectionViews set their ItemTemplate to new DataTemplate(LoadWebFilterTemplate) and new DataTemplate(LoadMobileWebsiteTemplate). The card-building method in the web template code is now called LoadFavoriteWebsiteTemplate. It builds an image, a name and address column, edit and delete buttons, and a separator. I'm fairly sure the per-list loaders no longer exist under those names, so the filters list and the mobile list should use that one builder. I would rather point both lists at the shared builder than write two near-identical loaders again. The cards are the same shape, and the items only differ by their source, which stays bound to CurrentUserSettings.WebFilters and CurrentUserSettings.MobileWebsites.

One catch: the card's bindings have to resolve against the item types in both collections. I still need to check that those types expose the same property names. A test should load both lists with sample data and confirm every card shows its name and address, and that the edit and delete buttons are present on each card.